When the rotation value is an exact multiple of 90 (such as 90 or 180), the content is drawn without any turn, even though a transform is still applied. Only in-between angles such as 45 or 135 work today. Rotations of 90 and 180 should produce a real quarter turn in the proper direction, consistent with the other angles.

The present code builds the angle from rotation % 90. Its sign flips when rotation % 180 is greater than 90. For any multiple of 90 the remainder is zero, so the angle is zero. A rotation matrix is still created around the rect's center, but it does nothing. That is why 90 and 180 come out unrotated. Rotation 0 is already skipped by the surrounding check, so only nonzero multiples of 90 are affected.

I want to reduce rotation into 1..180 with (rotation - 1) % 180 + 1, and not 0..179, so that 90 and 180 keep their full value. Values above 90 then become r - 90, and others become -r. This keeps 45 → -45 and 135 → +45 as before. It makes 90 → -90, 180 → +90, and 270 → -90. Negative rotations follow C#'s signed remainder, so that path probably needs a look. The comment also has to be rewritten. A test should check those five values.